Setting a Crystal report's paper size from the printer's matching paper currently reads a private "kind" field of System.Drawing's PaperSize through reflection. That depends on framework internals and throws if the field is missing or renamed. The paper number should come from public API instead, and printing should otherwise behave exactly as it does today, across every print form that uses this pattern.

Right now the loop walks ObjPrintDocument.PrinterSettings.PaperSizes and compares each PaperName with _PrintSize. On a match it reads the non-public "kind" field via GetType().GetField with Instance | NonPublic, then GetValue. It converts the result to an int, casts it to Crystal's PaperSize and breaks. If the field isn't there, GetField returns null and the call throws. That is fragile against any change in System.Drawing internals. The public RawKind property exposes the raw number, including driver-defined values, so it should give the same number without reflection. I'll use RawKind rather than Kind because Kind would collapse unknown sizes to Custom.

The cast still assumes both enums share numbering. When no name matches, the report keeps its designed size, and I'm leaving that as is; the comment needs rewording for it. The same reflection block appears in many other print forms, so each one needs the same swap. A test should check that the PaperSize value assigned to the report equals the matched paper's RawKind for both a standard and a driver-specific paper.